On the incentive master screen, most entry boxes and branch/sub-product lists do not change colour when they get or lose focus. Only some fields, such as the minimum amount, do. Users lose track of where the cursor is while keying slabs. Every field should highlight on entry and return to normal on leaving, as on the discount master screen.

Today TxtMinAmt_Enter calls BackColorSk(sender, 1) and TxtMinAmt_Leave calls BackColorSk(sender, 0), but each is wired only to TxtMinAmt. Both handlers already act on whatever control is the sender, so they can serve any box. I will add the missing controls to their Handles clauses: LstBranch, TxtFrWt, TxtToWt, the maximum piece box, the weight and diamond boxes, TxtRange and TxtSmith on Enter, and LstBranch, LstSubProduct, TxtMaxDWt, TxtMaxWt, TxtRange and TxtToWt on Leave. A copy of the two subs for each control would work too, but it would give a dozen identical methods. FrmDiscountMaster's TxtMinWt_Enter and TxtMaxWt_Leave are getting the same widening, so the twin forms stay alike.

The Enter and Leave lists are not symmetric. TxtFrWt, TxtMinWt, TxtSmith and others gain Enter here but not Leave, and LstSubProduct gains Leave but not Enter. I still need to check that other handlers in the form, such as the one near the BackColorSk(sender, 0) just above, already cover those. Otherwise a box stays highlighted after focus moves on. I also need to make sure no control ends up wired twice to the same event. A test should tab through every field on the screen and check that each one highlights on entry and reverts on exit.